Tapping a buff button in the fight HUD does nothing unless something outside the buff has already told the button which buff it belongs to. Today every scene or test that builds the HUD has to wire that link by hand, and a scene built without it leaves a dead button. The buff should connect itself to its own child button when the fight starts, so a tap uses the buff wherever the HUD is built.

Right now a TappableBuff knows its button only by name, through the BUTTON_NAMES entry for m_eBuff. Nothing in the class hands the buff to the button's TappableBuffButton. That is why the test helper creates the child button, adds a UIButton and a TappableBuffButton, and sets MyTappableBuff itself. A fight scene built any other way leaves MyTappableBuff unset, so a tap has nothing to act on. I'll give TappableBuff a Start that finds its child named BUTTON_NAMES[(int)m_eBuff] with Utility.FindTransform and sets that button's MyTappableBuff to this. I'm using Start rather than Awake because a scene builder probably sets m_eBuff right after AddComponent, and Start runs after that, so the lookup uses the chosen buff and not the default. If no child with that name exists I skip the assignment quietly. I won't guard a button that exists but lacks TappableBuffButton, because that is a setup mistake and should fail loudly.

The scene builder for the fight has to create the button under the buff, named from the same table, so BUTTON_NAMES becomes public and the scene can reuse it rather than keep a second copy of the names. The test helper then only builds the fight scene with DOUBLE_DAMAGE, runs one frame and fetches the TappableBuff on fight_hud. Tests should pin down that after that first frame, a tap on the button moves the buff out of BUFF_TAPPABLE with no manual wiring.